Several binding tests convert the CLE2 error enum and the emission-type enum to and from native integers by going through an unsigned value first. That detour should not be needed. It can hide a mismatch between the enum and the signed native integer it maps to. The tests should convert directly, so they show the enums line up with the native codes and argument values with no unsigned step.

Right now the proximity-request test builds its refusal NSError with the code `(nint) (ulong) NMACLE2Error.OperationNotAllowed`. It reads the code back with `(NMACLE2Error) (ulong) refused.Code`. In the binding-rules test, the expected setEmissionType: argument is written `(long) (ulong) emission`. The ulong hop probably exists because these enums were once unsigned-backed. NSError's code and the IntArgs values are signed, though a C# explicit cast converts an enum to them directly, without going through ulong. If the enums now match the native signed integer type, as I expect, the extra cast adds nothing. It would also hide things if the enum were wrong: a test that round-trips through ulong passes whether the enum is signed or not. I should confirm the enum declarations before I simplify.

The fix is to cast straight between the enum and nint or long in both places. I leave the condition-type check alone. It casts `(1UL << 33) | 5` into NMAPlatformDataConditionType on purpose to exercise values above 32 bits. That is a different concern, and the lines give me no reason to touch it. The edits don't change the assertions themselves. OperationNotAllowed should still come back from startWithListener: intact, and the emission value should still reach setEmissionType: unchanged, now with no unsigned detour.